The two `DistanceSq` extension methods on `Vector3` keep their per-axis differences in locals named `num4`, `num3` and `num2`. These names say nothing about which axis each one holds. They should read as the x, y and z differences, so the formulas, especially the height-weighted one, can be checked at a glance.

Both overloads of `DistanceSq` take `a` and `b`, subtract them per axis into `num4` (x), `num3` (y) and `num2` (z), and return the sum of squares. The second overload multiplies the y term by `hWeight`. The counters run backwards and give no axis, so a reader has to trace each assignment to confirm that the weight really sits on the vertical component. I'm renaming them `dx`, `dy` and `dz`. That fits the short parameter names already used here and is the usual notation for deltas. Longer names would only make the one-line return harder to scan.

This is a pure rename. The arithmetic, the order of the sum and the place of `hWeight` stay exactly as they are, so behaviour and the public signatures do not change and no caller needs updating. The same kind of numbered-local cleanup is being done in the UI files alongside this one. A test would only need to pin down that the weighted overload scales just the y difference, for example by checking that `hWeight` of 1 gives the same result as the unweighted call.